The composer that tracks radio technology alongside the CDMA/EV-DO items refers to the radio technology information element by its bare name, `RadioTechnology`. The `NORRIRA.IdentityRepository` namespace also has a type called `RadioTechnology`: the enum holding values such as `None` and `Lte`. That name is probably ambiguous here, or about to become so, and ambiguous names block the build. The composer should name the information element type without ambiguity, and its behaviour should stay exactly as it is.

Right now the composer uses the unqualified `RadioTechnology` in three places: the `ComposerTaskBuilder.Receive<...>` registration, the `LatestRadioTechnology` property, and the `OnRadioTechnology` handler parameter. Two types share that name. One is the information element class in `NORRIRA.InformationElement`. The other is the enum in `NORRIRA.IdentityRepository`, which the sibling TD-SCDMA composer reads `None` from. Once both namespaces are visible, the compiler cannot choose between them. This file already spells out `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid` for a similar reason.

I could add a using alias, like the `DATE` alias another composer uses. I'd rather write the full name `NORRIRA.InformationElement.RadioTechnology` at each of the three places. Most of the sibling composers being fixed in the same effort do it that way, so a reader sees one pattern almost everywhere. A local alias would also hide which type is meant. Other identifiers such as `EvdoRevision` and `InformationElementIdentities` have no clash that I know of, so I leave them alone.

Only the type references change, not the logic. Every valid radio technology item still calls `CreateOutOfContext`, even when it repeats the previous value. The item is still stored even if it is null or invalid, as the doc comment says. A test should confirm that a repeated valid report still marks data out of context, and that a null or invalid report becomes `LatestRadioTechnology` without creating an out-of-context marker. The remaining composers that use the bare name still need a check so the whole project builds.